The blinking outline in BlinkingControl starts an endless yoyo alpha tween that nothing ever stops. When the object is destroyed, the tween keeps running and its update callback still looks up the Outlinable on a dead component. The tween should end together with the object.

Right now BlinkingControl calls DOTween.To on myValue with SetLoops(-1, LoopType.Yoyo). The OnUpdate callback calls this.GetComponent<Outlinable>() every tick, but the returned tween is thrown away. DOTween has no idea the tween belongs to this MonoBehaviour, so after a scene change or Destroy the loop goes on forever. The callback then touches a destroyed component, which probably throws or at least wastes time. Since the tween is a generic getter/setter tween, I can't use a target-based DOKill the way the material tweens elsewhere now do. I'll store the tween in a field and kill it in OnDestroy.

One edge case is OnDestroy running before the tween was ever created. The field would be null then, so the Kill call needs a look. A test should destroy the object and confirm that no further update callbacks run and that DOTween's active tween count goes down.